The total-length handler in the slope editor is hard to read because its local names mislead. The variable that holds the user's Yes/No reply to "Do you want IET to change segments equally across the slope?" is called `diff`, even though a real numeric difference, `diffValue`, sits right beside it. The per-segment shrink amount is a vague `temp`. The strip-cropping dialog handler reuses `diff` for its dialog result. I want these names to say what the values mean, with no change in behaviour, so that the redistribution logic can be reviewed and maintained safely.

In `totalLengthChange`, the `DialogResult` that receives the reply to the "change segments equally" prompt is named `diff`. The float that holds the gap between `tb_total_length` and the sum of the segment lengths is named `diffValue`. Reading `if (diff == DialogResult.Yes)` a few lines after `diffValue = totalLength - lengths.Sum()` invites confusion about which one is the difference. Later, the two error prompts about a slope length smaller than the segments allow also assign their results into `diff`. Those assignments don't feed any later branch that I can see in this method. They only overwrite the local. In the non-equal branch, `temp` is `lengths[i] - 1`, the most a segment can give up before it reaches 1. It is compared against `Math.Abs(diffValue)` and added back into `diffValue`.

I'm renaming `diff` to `answer` because it is the user's reply. I'm renaming `temp` to `subDiff` because it is a partial difference taken from one segment. I'll keep the error prompts assigning into `answer` rather than dropping the assignment. That keeps the change a pure rename, and the return value isn't used afterwards in any case. `diffValue` keeps its name, and with `diff` gone it becomes unambiguous.

In the strip-cropping handler, `diff` only carries the result of `form.ShowDialog(this)` into a single comparison with `DialogResult.OK`. I'll compare the call's result directly and drop the local. The dialog is still shown once, and `loadCropsOperations` still runs only on OK.

All branches must keep exactly their current logic. That covers skipping redistribution when `slope_check_errors()` reports errors, the `< 0` check per segment with `tb_total_length.Undo()` and `break`, the loop while `diffValue != 0 && i >= 0`, and the final `diffValue < 0` warning. Nothing outside these two methods should need to change, since the names are all local. A regression test should fix the behaviour in place. It should confirm that answering Yes spreads `diffValue / lengths.Count` across every row. It should confirm that a change pushing any segment below zero shows the warning and restores the previous total. It should confirm that answering No shrinks segments from the last row upward, stopping each at 1. Finally, it should confirm that the strip-cropping dialog reloads operations only on OK.